The base tutorial scenario exposes its running state to every derived scenario as a protected property, although the only thing that drives it is the base class's own start, finish and per-frame logic. The per-frame visibility check of the pointer also tests that state a second time. The state should be private to the base class, with tutorial behaviour unchanged.

Today `IsActive` is a protected auto-property with a private setter. The start path sets it to true before `StartScenario()`, and `Finish()` sets it to false before hiding the pointer. `Update()` returns early when it is false, then calls `UpdateScenario()` and computes `isVisible` as `IsActive && pointFrom != null && ...activeInHierarchy`. Past the early return, `IsActive` can only have changed if `UpdateScenario()` called `Finish()`. In that case `Finish()` has already run `PointAt(null)`, which probably clears `pointFrom`, so the `pointFrom != null` test already yields false. That makes the repeated flag check redundant.

I am turning it into a private field, `isActive`, and dropping the second check. Before doing this, I need to search every derived scenario for reads of `IsActive`. If any depend on it, they should rely on the start, update and finish hooks instead. A tutorial test should confirm that the pointer appears while a scenario runs, and that it is hidden and stays hidden once the scenario finishes, including when it finishes from inside `UpdateScenario()`.